The connection editor's file-naming options still refer to the old file-qualifier enumeration, while the rest of the administration project is being moved onto a reorganized set of shared types. This form should use the same file-name qualifier enumeration as everything else so the project builds consistently. Saved connections must keep loading and saving their naming choice (None, Sequence, Random or DateTime) exactly as they do now. Otherwise existing connections could show the wrong naming option or write back a different value.

Today the form reads ConnectionRow.FileNameQualifier as an int and compares it against eFileQualifier members. If the value is None, EnableAdditNamingCb is unchecked. Otherwise it is checked. SequenceRb and RandomRb are set from matching values, and DateTimeRb is the fallback, so DateTime is preselected even when the qualifier is None. The save path reverses this: when the checkbox is off it writes None, and when it is on it writes Sequence, Random or DateTime depending on the radio buttons. The other files are reorganizing namespaces, with ConnectionDS, CStateManager and CFormManager now referenced directly under HL7.Administration. The enumeration this form should use is probably eFileNameQualifier, so the eFileQualifier references have to follow.

I am replacing the references in place rather than adding a using alias or keeping the old enum as a shim. Two names for the same concept would drift, and the casts to int mean only the member values matter to stored data. That is the edge case to check. The values of None, Sequence, Random and DateTime in eFileNameQualifier still need a look to confirm they match what existing rows hold. If they shifted, old connections would come up with the wrong radio button, or with the checkbox in the wrong state. The load and save logic itself stays the same.

Any other place still referencing eFileQualifier, such as the file transport code that builds names, probably needs the same update. A test should round-trip each qualifier through load and save. It should also confirm that None leaves the checkbox cleared with DateTime preselected, and that None is what gets written back.